When skinning data comes in with a model, the animation system can't use it. The content readers for the skeleton, its animations, key frames and bones are declared, but none of them reads anything. The animation data also carries no key frames, only a frame rate. Models should load with their full skinning data (bones, clips with their frames, inverse bind poses) so animation nodes can play their clips.

Today CSkeletonDataReader, CAnimationDataReader, CFramesDataReader and CSkeletonNodeReader each have only an empty constructor. The comment above them calls them classes "not used". None of them overrides Read, so nothing on the content pipeline side turns the stored Tag data back into objects. CAnimationData holds nothing but frame_rate, so even a filled-in object couldn't carry its key frames. I'm adding a list_frames list of CFramesData to CAnimationData. Each reader then gets a Read override that delegates to a static ReadSkeletonData, ReadAnimationData, ReadFramesData or ReadSkeletonNode on the partial CSkeletonData class. Those take a BinaryReader, and ContentReader probably derives from it. Keeping the parsing in one place, rather than spreading it over four readers, lets nested objects such as animations inside the skeleton reuse the same routines. It also lets tests build the data directly without a ContentReader.

The format has to match what the writer side emits. Fields come in declaration order, and each list is an Int32 count followed by its items, except that a key frame's rotations and translations share one count and are read as interleaved pairs. I still need to check the writer against that. An empty inverse-bind-pose list is legitimate: it means the frames are already in skinning space. A test should pin down that a built CSkeletonData with clips, list_frames and parent indices drives the AnimNode_Animation nodes as expected.